PlayerActiveSkill_021 stores the ailment stone id from args[0] in a local with an unclear name, suUrvStId. That hides what the value is: a stone type that gets converted to an ailment kind. The local should get a descriptive name so the skill check is easier to read and maintain, with no change to behaviour.

Right now the skill's check reads args[0] into an int called suUrvStId. It casts that to DropFactory.StoneType and passes it to ConvertStoneTypeToPlayerHealthStatus to get hsKind. From there, paralysis is checked across the whole party and any other ailment only on the caster. The name suUrvStId is unclear and says nothing about the value. The nearby Japanese comment labels param1 as the ailment drop ID, so ailmentStoneId fits. PlayerActiveSkill_023 has the same pattern with pasi.param[1], and I'm renaming it the same way so the two skills match.

This is a local rename only. The cast, the conversion call and the Paralyze branch stay as they are, so behaviour cannot change. I'd rather not add a helper that wraps the conversion, because that would be a larger change than this readability pass needs. I still need to check that nothing else in the method refers to the old name. The existing skill tests should pass without edits. Any test should pin down that a paralysis stone still triggers the party-wide check.